The character customization menu's button and input handlers use throwaway single-letter names: the name field's callback parameter is `i`, and the gender button handlers keep colors in `c` and `d`. Someone reading the male or female click handler has to trace each line to learn which color belongs to which button. I want these locals renamed so the handlers read clearly and are easier to maintain. Behavior must not change: name entry, gender selection, and the full/half alpha highlighting stay exactly as they are.

Today `input.onValueChanged` writes each keystroke straight into `playerInfo.Name` through a lambda whose parameter is named `i`. That name suggests a loop index, not the typed text. The `male` and `female` click handlers set `sexChosen` and `playerInfo.gender`. Each one then reads the `Image` color of both buttons into `c` and `d`. The chosen button is rewritten at alpha 1 and the other at alpha 0.5, and red, green and blue are kept. Nothing in the names says `c` is the male button's color and `d` is the female's. It is easy to swap them when editing one handler and not the other.

This is a naming-only cleanup. I rename the lambda parameter to `typedName`, and `c`/`d` to `maleColor`/`femaleColor`, in both handlers. The locals are scoped inside each lambda, so reusing the same names in both handlers causes no conflict. I thought about pulling the duplicated alpha logic into a shared helper, or caching the `Image` components. That would change the structure and could reach other parts of the class, so I keep it to renames and leave the statements and alpha values as they are.

No other code depends on these local names, so nothing else needs to change for this. Behavior stays the same, and the existing checks still apply. Typing text should update `playerInfo.Name` on every change. Clicking male should give alpha 1 on `male` and 0.5 on `female`, and clicking female should do the reverse. Both buttons should keep their RGB values, and `sexChosen` should become true. A quick manual run through the menu would confirm it.